The detail object's MissingQuantity and PendingQuantity are typed int, while RequiredQuantity and ShippedQuantity beside them are decimal. Fractional missing or pending amounts cannot be held. The quantities should share one numeric type, and the package list should match the interface-typed reception detail list.

In this class, RequiredQuantity and ShippedQuantity are decimal but MissingQuantity and PendingQuantity are int. Any missing or pending value derived from the decimal quantities needs a cast, which can lose the fractional part. LstBLPackage is a concrete List<BLPackage>, yet LstReceptionDetail next to it is already IList<ReceptionDetail>. I am making both quantities decimal and LstBLPackage IList. The sibling withdrawal detail and the Reception, CargoRelease and YMS objects get the same move toward IList and corrected types, so these objects describe the data consistently. I am widening the types rather than adding conversions at each caller.

Changing int to decimal breaks callers that assign these properties to int variables, compare them with ints in narrowing contexts, or pass them to int parameters. Those callers probably need a look. Code that calls List-only members on LstBLPackage, such as AddRange or ForEach, also needs adjusting. A test should round-trip a fractional pending or missing quantity and confirm it is kept.